In the loop that builds `injectionList`, the 1-based index passed to the batch sample getters is held in a variable called `temp`, which gives no hint of its meaning. The variable should have a descriptive name so readers can see it is a 1-based sample index, unlike the zero-based loop counter.

Right now the loop computes `i + 1` into a variable named `temp`. It passes that value as the second argument to `get_SamplePosition`, `get_InjectionVolume`, `get_PlateCode` and `get_PlatePosition`, always with 1 as the first argument. It also uses it in the error message written to `TraceLog` when the add fails. The comments already say the batch getters are 1-based while plate code and plate number stay zero-indexed. The name `temp` hides that distinction, which makes an off-by-one mix-up with `i` easy. Renaming it to `sampleIndex` puts that meaning into the code itself.

This is a rename only. The value, the getter calls, the catch block and the log format string all stay the same, so behaviour is unchanged. Every use of `temp` inside the loop has to move to the new name. No new test is needed beyond the existing ones still passing and the error log still reporting the 1-based index.